Credentials objects whose UserName or Password is null compare equal to ones where the same field is an empty string, yet their hash codes can differ. That breaks dictionary and set lookups. Equal objects must always hash alike, so null and empty should be interchangeable as keys.

Right now GetHashCode uses the null-conditional pattern, so a null UserName or Password contributes 0, while an empty string contributes whatever string.GetHashCode returns for "". The existing comment admits the problem: Equals treats null and empty as the same, but the hashes can differ, and callers are told to keep both strings non-null. That breaks the Equals/GetHashCode contract. Any hashed collection can then miss an entry that Equals would match.

I'll fix this in the hash, not by normalizing the fields or asking callers to avoid null. I'll make both fields hash to 0 when string.IsNullOrEmpty is true and keep the rotate-and-add mixing as it is. Related types in other files get the same IsNullOrEmpty guard in their hashes. A test should build one instance with null fields and one with empty fields, assert they are equal, assert their hashes match, and check that either one can be used to look up the other in a dictionary.